GlobalSettings in the Cresus updater has confusing names. The fallback settings file lives in the user's local application data folder under Quanotra, but the field holding its path is named as if it were Mac-specific. SaveMachineId also takes its prefix as an untyped object, though callers pass a string. Clean up these names and types so the code says what it does, with no change in behaviour.

GlobalSettings keeps two locations for "CresusUpdater (global).settings". One is under a common folder, stored in path. The other is under LocalApplicationData\Quanotra and is stored in a field called macPath. The load logic tries path first and falls back to macPath. When a save fails, the code retries by writing to macPath. Nothing about that second location is tied to macOS; it is just the per-user local copy, so the name misleads anyone reading the fallback. I'll rename the field to localPath and update its uses in the constructor, in the load branch that checks File.Exists, and in the save retry. The resolved folder and file name stay exactly as they are, so existing settings files are still found.

SaveMachineId declares prefix as object and concatenates it with the GUID string. The load side passes the same prefix to LoadMachineId, so it is probably a string everywhere, and typing it as string makes that explicit. Any caller passing something else would now fail to compile, which I want to surface. I still need to check every call site of SaveMachineId. Related files get the same clean-up: the leftover appEpsit local becomes appQuanotra, and the IsUserRunningAdAdmin typo is fixed wherever it is declared and called. A test should confirm that the machine GUID written to the local fallback file can be read back from it.